Tapping something that opens a new page, such as accepting a conversation or choosing Transfer, Forward or View Consumer Info from its menu, leaves the agent on the old screen until the new page's data has loaded from the server. The app looks frozen for that time. The new page should appear as soon as it is tapped, with its contents filling in once they arrive. The conversation tests still have to drive these flows reliably. They should check what the page ends up showing, not assume it is already full the moment it appears.

Today the base view model's navigation calls `ViewModelInit(parameters)` and awaits it before `Navigation.PushAsync(page)`. Every network fetch in an init therefore delays the push. The conversation tests are built on that order. The fixture's `Open` waits for the current page to change, and the tests then assert at once: that `info.FirstName` is "Dana", that the transfer list contains "Service", or that a "Carol" entry exists in `OnlineAgents`. Those checks only hold because init has already finished by the time the page is current.

The fix is to push first and await `ViewModelInit` afterwards, and to update the base class docs to say init runs once the page is pushed. With that order, a test that sees the new page may see an empty view model. In this test file, each immediate assertion on loaded data becomes a `WaitFor` or is preceded by one. The first read of `FirstName` waits for "Dana". The second consumer-info page also waits for "Dana" before checking the email and the vehicle make, because otherwise those asserts could compare against fields that are not filled yet. The transfer test waits for the "Service" department before asserting on the agents. The forward test waits for a Carol entry before picking her `ImId`.

The appearing and disappearing calls also need care. The fixture sends them after the page becomes current, but a renderer raises Appearing as the page is pushed, which is now before init. I want the fixture to hook `PushRequested` on the navigation controller and send Disappearing and Appearing there, so the tests follow the real order. `Accept` should then wait until the transcript shows, meaning `MessagesEvents` has entries, since callers expect a loaded conversation.

The conversation view model's appearing code detaches before it attaches `OnConversationPropertyChanged`, and unsubscribes before it subscribes to messages. Its comment says this is because the first appearance follows init. That reason no longer holds, so that defensive code and its comment go. I still need to check that init and appearing together never attach or subscribe twice now that appearing comes first. If they can, events would arrive twice.

The private `SignIn` helper that brings up another agent over XMPP is useful beyond this file. Another test needs it: the forward list for Contoso Cars should show alice when she is online and leave out carol when she is not. That is a stronger check than an empty list. So `SignIn` moves to the shared fixture as a public static method, along with its `Matrix.Extensions.Client.Presence` using, and this file drops both. The tests should pin down three things. Pages appear before their data. The data still arrives, checked by waiting on it. Forward lists reflect who is actually online.